The ENI generator's init-command code is full of casts that do nothing. Almost every `Adp` assignment wraps `Configuration.Settings.PhysAddr` or `phyAddr` in `(uint)`. The auto-increment address is cast twice, `(uint)(UInt16)`. The mailbox and bootstrap sync-manager data arrays cast `ControlByte` to `byte`. The noise hides the casts that actually matter and draws redundant-cast warnings from analyzers. I want these casts gone so the code reads cleanly and only meaningful conversions remain. The generated ENI commands must stay exactly the same: every address, offset and data byte.

Today the command builders set `Adp` in three ways. The INIT-related commands use `(uint)(UInt16)AutoIncrementAddress`. Most fixed-address writes and reads use `(uint)Configuration.Settings.PhysAddr`. The SAFEOP and SM-status checks use `(uint)phyAddr`. `phyAddr` itself gets the same cast when it is assigned from `Configuration.Settings.PhysAddr`. The two `LookupSyncUnit` calls also cast `PhysAddr` to `uint` before passing it. Inside the `Data` arrays for SM 0/1, in both the mailbox and bootstrap variants, `ControlByte` is wrapped in `(byte)(...)` next to the other byte expressions.

None of this is a bug. It is clutter. If `PhysAddr` and `phyAddr` already convert implicitly to whatever `Adp` and `LookupSyncUnit` expect, the outer `uint` casts add nothing. That is probably the case: `PhysAddr` is unsigned and no wider than `Adp`. The same holds for `ControlByte` if it is already a `byte`. The compiler will confirm this. If any of those types were signed or wider, dropping the cast would fail to build rather than silently change behaviour, so the build acts as the check.

The one place that needs care is the auto-increment address. The inner `(UInt16)` is not redundant. Auto-increment positions are probably negative or int-typed, and that cast wraps them into the 16-bit field that EtherCAT expects. Removing it would either not compile or produce a different value. So I keep `(UInt16)AutoIncrementAddress` and drop only the outer `(uint)`, relying on the implicit widening from `UInt16`. Removing both casts because they look alike would be the wrong move.

I leave the other casts in the data arrays alone. These include `(byte)(mboxOutSize >> 8)`, the `(byte)(... ? 0 : 1)` enable bytes, the DC cycle-time byte splits and the FMMU logical-start bytes. Those casts truncate shifted or int-typed values and are required. The `Ado` expressions such as `0x800 + smIdx * 0x8` and `0x600 + fmmuIdx * 0x10` carry no cast today and stay untouched. The change is purely syntactic. The target types of each assignment do not change, so the values written into `Adp`, `Ado` and `Data` must be identical to before.

The same kind of cleanup applies elsewhere in the solution. Examples are the `UInt16.MaxValue` length clamps, the CANopen unpacking, a few `as` casts on already-typed values, and the coe value projection. I handle those alongside this file so the warning set drops consistently. In each case I check that the source type really converts implicitly. Any cast that truncates or changes signedness must stay even when it sits next to redundant ones.

For verification, the build must succeed with no new warnings. A test should then generate ENI output for a representative configuration and compare it byte for byte against output produced before the edit. The configuration should include a mailbox slave, a bootstrap-capable slave, a DC-enabled slave with latch settings, and slaves at several auto-increment positions, including ones that map to negative offsets. That comparison pins down the INIT, SAFEOP, SM, FMMU and DC commands, and especially that the auto-increment `Adp` still wraps to the same 16-bit value.